The table-design address code refers to the Java runtime types through a `pritatix` namespace: `pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.util.Iterator` and `pritatix.lang.Object`. The runtime library the module builds against probably exposes these types under `java`, which is also what the `Signature` attributes already describe (`Ljava/util/List`). As a result, `PropertyWrapper` and related classes do not resolve their base class or list types. They should use the real `java.*` types so the module builds and links again. Behaviour must stay exactly as it is today.

`PropertyWrapper` takes a list of applied operations in its constructor and keeps that reference; it does not copy it. `getAppliedOperations` returns the stored list itself. `getAppliedValues` builds a fresh `ArrayList` and walks the operations with an `Iterator`. It adds each `ITableDesignOperationPoint`'s `getValue()` in order, and null values are kept. The class derives from `global::pritatix.lang.Object` and implements `ITableDesignProperty` and `ITdValue`. Every Java collection type it touches is spelled with the `pritatix` prefix, both in the `using` directives and in fully qualified names.

The problem is that prefix. The `Signature` attributes on the field, the constructor and the getters all describe `java/util/List` and `java/lang/Object`. The IKVM-based runtime probably exposes `java.util` and `java.lang`, not anything called `pritatix`. Where the `pritatix` name comes from is unclear. Either way it does not match the library, so the base type, the field type and the return types fail to resolve. Because the interface methods return `java.util.List`, this class would not satisfy `ITableDesignProperty` even if the name did resolve somewhere.

The fix I want is to replace every `pritatix` reference with the matching `java` one. That covers the `using pritatix; using pritatix.util;` pair and the `global::pritatix.lang.Object` base class. It also covers the field, the constructor parameter, the local `ArrayList` and `Iterator`, the cast to `List` and both getter return types. I considered a namespace alias such as `using pritatix = java;`, but it does not work everywhere. The base class is written with `global::`, and that qualifier skips aliases, so it would still break. An alias would also leave a misleading name in every file that uses it. A straight rename is simpler and matches the signatures.

A few details need care. The `global::` qualifier on the base class should stay, just pointing at `java.lang.Object`, so it cannot clash with `System.Object` under `using System`. The explicit `((java.util.List)arrayList).add(...)` cast should stay too. I will keep the fully qualified spellings instead of relying on the new `using java.util;`. That avoids any ambiguity with a `List` from another imported namespace. None of this should change runtime behaviour: the list is still stored by reference, values still include nulls and keep application order, and `getAppliedValues` still hands back a new list.

The same rename has to happen across the module in the same change. That includes the cell address class with `hasTwinCoordinate`, `getAppliedOperations` and the shared `EmptyTableDesignFormulaProperty` and `EmptyTableDesignCellProperty`. It includes `TdMxGridMatrixModificationTracker` and its `TdOverlay`, which take and hold `Class`, `Map` and `List`. It also includes `TableDesignOperation`, which additionally imports `pritatix.lang`. Other files still need a look. A project-wide search for `pritatix` should come back empty when I am done, because any leftover reference would still fail to resolve.

Tests should lock in the behaviour the rename must not disturb. Constructing a `PropertyWrapper` and then changing the original list should show up in `getAppliedOperations`, which should return that very instance. `getAppliedValues` should return one entry per operation, in order, with nulls included. Changing the returned values list should not affect the operations. The shared empty properties should return a new empty list on each call. The main check, though, is that the module compiles and these classes still satisfy the `ITableDesignProperty` contract.